The tutorial manager is hard to read because several of its fields, locals and parameters have one- or three-letter names. There is `lis` for the level instantiation script, `z` for the interact-button state, `t` and `s` for the current stage and step, and `tst` for the setup type. Anyone changing tutorial steps has to trace each name back to where it is declared to understand it. I want these renamed to descriptive names so the stepping logic and the setup cases read clearly. Tutorial behaviour must not change at all.

TutorialManager keeps a private `lis` field holding the LevelInstantiateScript. It is cleared in the reset code alongside `hudScript` and `creationHelper`. In Update it is filled once the "CreationObject" GameObject can be found. The Setup method later reads it to spawn `ShooterEnemy[3]` for DropFighter and `RammerEnemy[9]` for DropRammer. Update also stores the result of `IsButtonUp(Interact)` in `z`. Further down it pulls the current stage and step into `t` and `s` and switches on `s.Type`. Setup takes its argument as `tst`. None of these names says what the value is. The worst is `z`, because the interact button has nothing to do with the letter.

The fix is a pure rename. `lis` becomes `levelScript`, in keeping with the neighbouring `hudScript` and `creationHelper`. `z` becomes `interactReleased`, because it records a button-up event rather than a held state. `t` and `s` become `stage` and `step`, matching the types TutorialStageData and TutorialStepData. `tst` becomes `setupType`.

I am deliberately not touching anything else. Two things look like cleanup candidates: the `p` vector in Setup, and the second `GetComponent<LevelInstantiateScript>()` call used to read `creationHelper` right after assigning the field. Changing either would mix behavioural edits into what should be a reviewable, no-op rename. The field is private, so renaming it should not affect other classes. It is still worth a quick search to confirm nothing else in the project refers to a `lis` member on this class.

Edge cases are about completeness, not logic. Every use of `lis` must move together: the reset, the assignment in Update, and both Instantiate calls in Setup. Otherwise the code will not compile, or a stale reference could survive if a name collides. The same goes for every reference to `s` inside the switch, including `step.SetupType`, `step.Text` and `step.Event`. I also need to check whether `z` is read anywhere later in Update. If it is, each read must be renamed. If it turns out to be unused, that is worth noting, but removing it is a separate decision. Since `step` and `stage` are common words, I need to make sure neither shadows an existing member of the class.

A build is the main check, because a missed reference shows up as a compile error. Beyond that, a test should pin down that behaviour is unchanged. Stepping through the tutorial should still show the Note text in the HUD, block on WaitForEvent until the matching event arrives, and for the DropFighter and DropRammer setup steps, spawn the same enemy prefabs at the same positions as before.